In both gallery controllers, `SetObject` is harder to read than it should be. The vertical spacing is an `int` but is named `strObjectY`, with a string prefix. The length of the save-data string is also copied into a vaguely named `buffer` local. Please tidy both so that names match types and the loop bound is obvious. Button placement and gallery behaviour must stay exactly the same.

In both `GalleryCintroller` and `GalleryCintroller_Mini`, `SetObject` does the same thing. It reads the "Gallery" save string from `GameDataManager`, stores its length in `buffer`, and loops `i` from 1 through `buffer`. For each character it instantiates either the OPEN or CLOSE prefab at y = `strObjectY*(i-1)`. The spacing is -95 in one controller and -110 in the mini one. The `str` prefix on an `int` goes against the Hungarian-style naming used around it, such as `strGalleryData` and `intArgument`. It suggests a string where there is none.

My fix is to rename it to `iObjectY` in both controllers and drop `buffer`, using `strGalleryData.Length` directly as the bound. The string is not modified inside the loop, so reading `Length` each time gives the same bound and adds nothing meaningful in cost. The condition stays `<=` with 1-based `i` and `[i-1]` indexing, and I keep it that way. Neither spacing value changes.

The mini controller's unused `strDATA` and the rest of the loop body are outside this cleanup. Both files need the same edits so they stay parallel. A test should confirm that each save string still produces the same count, prefab choice, `intArgument` and y positions. It should also cover an empty save string, which should still create no buttons.